In the setup window, the tab strip along the top never shows which screen is open. Clicking a button swaps the visible pane, but every button looks the same, both when the window opens and after any click. The button of the current screen should be marked, and no other button should be. When the window first opens it should be System, which is the screen shown at the start. This matters for more than looks: the strip only takes a click on an unmarked button, so the marks also decide which buttons react.

Right now the window's constructor wires up the panes' registry and logout events. SelectSetup_MyClick then walks the panes and makes visible the one whose Name equals e.MyMes plus "Pane", collapsing the rest. Nothing ever sets the strip's border properties. The strip (UsrSelectSeupCtrl) has one *BorderVisible property per button: System, Monitor, Performance, Alarm, Suspend, Map, Application, Face, VisibilityEnhancement and License. It probably marks a button and decides whether it accepts a click from those properties. Since they stay untouched, no tab ever shows as selected.

I'll add one small helper that takes a button name and sets every border property: Visible for the named button, Hidden for all the others. I'll call it from the click handler with e.MyMes and from the constructor with "System". Setting all ten each time is simpler and safer than tracking the previous tab and clearing only that one, and it can't leave two buttons marked. I use Hidden rather than Collapsed so the strip's layout doesn't shift. The names must match what the strip sends in MyMes. Alarm and Map have no pane, so clicking them collapses every pane yet still marks that button. That is consistent with the pane logic, which already treats the pressed button as current. The header comment should also describe the marking.

A test should check that on open only System is marked. After clicking Face, only Face should be marked and only FacePane visible. Clicking the marked button again should do nothing, if the strip ignores marked buttons as I expect; that still needs a look in the control.